When a new shape is added from the shape selector on the floor plan screen, it should appear in the middle of the part of the floor plan the user can actually see. Today it lands somewhat lower than the visible centre, because placement does not correctly account for where the screen opened below the menu. Shapes should be centred vertically in the visible area so users can find and edit them right away.

Today, after the selector closes in the test, the shape saved in M02_Room for 'floor.jpg' has roomleft 576, roomtop 406 and a 100 by 100 size. Horizontally that is already centred, around 626. Vertically it sits 20 pixels below where the middle of the visible floor plan should be. The placement probably uses a vertical reference that ignores, or counts wrongly, the offset that comes from the screen opening below the menu. I want to fix that vertical calculation in the placement code and leave the horizontal centring alone, since 576 is correct. I still need to check exactly which offset the placement code reads and how it relates to the form's position under the menu.

The test then has to expect roomtop 386. The resize steps that follow depend only on handle movement, so each expected top shifts by the same 20 and nothing else changes. Dragging ShapeHandleD to 42 gives a 140 by 140 shape: left moves to 556 to keep the horizontal centre at 626, and top stays 386. Dragging ShapeHandleR back by 20 gives 120 by 120, and top becomes 396 so the vertical centre stays at 456. The stored row and shape.Bounds should both match at 556, 396, 120, 120. I'll add a short comment in the test saying that new shapes go in the middle of the visible plan and that this depends on where the screen opened.